When a binding's MaxReceivedMessageSize is set above Int32.MaxValue, the WebSocket channel constructors cast it to int, and the result is a bogus maximum message size and buffer pool size. Such large settings should behave as the largest representable size.

Right now the constructor passes (int)bindingElement.MaxReceivedMessageSize to BufferManager.CreateBufferManager as the largest pooled buffer, and it stores the same cast in _maxMessageSize. MaxReceivedMessageSize is a long, so any value above int.MaxValue gets truncated by the unchecked cast. A user who writes long.MaxValue to mean "no limit" can end up with a negative or tiny int. That probably either breaks buffer manager creation or limits messages far below what they asked for. The existing comment even admits the truncation.

Saturating to int.MaxValue with Math.Min before the cast is the simplest faithful reading of what such a user means. I could reject large values instead, but that would break configurations that likely worked elsewhere in WCF. A sibling constructor in another file has the identical cast, so it needs the same fix and comment update. Tests should cover values at int.MaxValue, just above it, and long.MaxValue, and should check that a normal value is passed through unchanged.